The pipe client that the partition manager uses to talk to its elevated helper process does not build. It still relies on an outside library and its logger, on command names that the project's PipeMsgCmd enum does not define, and on result members (Success, Code) and model members (IsSelect, OSType) that the project's types do not have. It also calls a disk-refresh method that does not exist. I want this client to build against the project's own types and send the commands the helper understands. Failures should be reported through the project's error codes, because clone, migrate, burn and convert all depend on this client.

Right now this helper class pulls in TSWLib and TS.Common.Enums, logs through Log.Logger, and serializes each request to bytes with JsonHelper before passing them to SendMessage. The project no longer provides any of these. The wrappers use command names such as StartMoveOS, CloneDisk, ClonePartitionSmallToLarge, SetAutoMountDisk, GetBurnDeviceInfo and ChangeFileSystem. They do not match the names in our PipeMsgCmd enum, which are StartMigrate, DiskClone, PartitionClone, AutoMountPoint, GetBurnDevice, StartConvert and so on. Results are tested with result.Success and logged with result.Code, but PipeReturnResult only has Error_code, plus the Message property that is being added alongside this work. The disk-list getter also calls RefreshDiskInfo, and that method is not defined anywhere.

For the generic SendMsg, I could keep a byte path and write my own JsonHelper, but I don't think that is the right choice. The base pipe class already has SendMsg(string json, out result). That method parses the reply with Global.JsonHelper.FromJson and maps bad replies to RetFormaterror and a broken pipe to SrvCrash. The query client in the same namespace is moving to the same pattern, using JsonConvert.SerializeObject(msg) and then the string overload. Using that route here gives both clients one serialization path and one error mapping. I still need to check that Newtonsoft.Json is imported in this file, since its usings are not all in the hunks I'm touching. I also need to confirm the string overload is reachable from this class.

Each command name gets mapped to the PipeMsgCmd member the helper actually handles. I'll go through them one by one against the enum instead of guessing. Some pairs are not obvious: DestroyMemory now sends DestroyConvert, CheckConvert sends CheckPartConvert, and the update check sends UpdateCheck with a WindowsType payload in place of OSType. The doc comment on StartClonePartition also needs to name PartitionClone. The isSmallToLarge parameter still does not change which command is sent.

The success checks become comparisons of Error_code against ErrorCode.None. The enum also gains Success, NOERROR and NoError as aliases of None, so other callers keep compiling. CheckFileSystemSize keeps its current behaviour. It returns result.Data on success and true on failure, and it logs the code and Message. DeleteShadowCopy still always returns true and only logs on failure. Logging moves to LogManager.CommonLogger, so I need to confirm that exists in WindowsPartitionManager.Common. MovePartFiles filters on IsSelected. When nothing is selected, it still sends an empty list.

For RefreshDiskInfo I'll look each cached DiskInfo up by Index in App.DiskInfoCollection.Disks and fall back to the cached entry when the disk is no longer listed. The list is rebuilt with Select, so a cached empty list stays empty. Callers holding the old list reference will not see the refreshed entries. The existing comment already states that, and this change does not touch it. I still need to confirm that App.DiskInfoCollection and its Disks collection exist with that shape.

Tests should check that each wrapper sends the expected PipeMsgCmd and payload, including the default payloads for IsMultiSystem and the update check. They should check that CheckFileSystemSize returns Data when Error_code is None and true otherwise. They should also check that SrvCrash and RetFormaterror from the base class reach callers through the returned result. For RefreshDiskInfo, a test should show that a disk still in the collection is replaced, and a disk missing from it is kept as cached.